The warning dialog with only an OK button, like the other dialogs in SAT.Views, relies on the XAML compiler to generate its control fields and the InitializeComponent method. It should build without that generated code. The dialog must still load its layout and reach WarningMsg and OkButton by name, as it does now.

Today GeneralWarningDialogOkOnly is a partial class. Its constructor calls InitializeComponent, and its code uses WarningMsg and OkButton, all of which come from the XAML compiler's generated half. I want the class to stand on its own. So I make it non-partial, declare WarningMsg and OkButton as internal fields, and write InitializeComponent(bool loadXaml = true) myself. It calls AvaloniaXamlLoader.Load when loadXaml is true, then fills each field through FindControl with the name used in the XAML. I keep the name and default parameter so the existing constructor call still compiles. The other dialogs get the same treatment, so the views stay consistent.

There are two edge cases. The names are string lookups, so renaming a control in the XAML quietly leaves its field null. Also, with loadXaml false the lookups only find controls that already exist. A test should construct the dialog and check that both fields are non-null, and that clicking OK closes the window with no result.